On machines whose regional settings use a comma as the decimal separator, the saved location lists (ATMs, ammu shops, heading points with their fourth value, banks, bus stops, barber shops and the other sections) get corrupted when the settings file is rewritten. The coordinates come out in the local number format, so they no longer read back as the same points and entries are lost or zeroed. Location entries should always be written in one fixed, locale-independent form that the mod reads back the same way on every system. Then saved points survive any number of save and load cycles whatever the user's language settings.

When the settings file is rebuilt, each location section goes through AppendPreservedSection with a small lambda that formats one entry. It passes the index and the vector components to String.Format with a format string from sollatix.bct. That format string is unclear to me, but the loaders split each entry on commas, so it probably separates X, Y, Z (and W for headingPoints) with commas. String.Format without a provider uses the current culture. On a German or French system, 12.5 becomes "12,5", and the split then yields too many parts. Depending on the reader, the entry is skipped, returns Vector3.Zero, keeps a hard-coded default, or is read from the wrong parts. So the bug is a write/read mismatch that depends on locale.

I considered forcing the thread's current culture to invariant while saving. That would change formatting for everything else running on that thread, and it would be easy to forget to restore it. Calling ToString per component would mean rewriting every lambda and moving away from the format strings. Passing CultureInfo.InvariantCulture as the first argument to each String.Format call is the smallest fix. It leaves the format strings, the section order and the overwrite behaviour unchanged. All seven calls need it, including the four-component headingPoints one, or one section will keep breaking. System.Globalization has to be in scope in this file, and I still need to check its using directives.

Writing alone is not enough. Every reader that parses these values also calls float.TryParse without a culture, and some doc comments say so. I am switching those to the invariant culture with NumberStyles.Float | NumberStyles.AllowThousands and updating the comments that describe current-culture parsing. The comment for the Vector3 list parser now says it matches the ParseFloat overloads. Because entries are split on commas before parsing, a thousands separator can't actually show up inside a part, so AllowThousands should be harmless. Float covers leading signs, surrounding whitespace and exponents. A file already saved under a comma locale is probably damaged beyond repair, and this fix does not try to recover it.

A test should set the current culture to something like de-DE, save a list holding fractional and negative coordinates plus one heading point with a non-integer W, then reload it and check that every entry comes back equal and none is dropped or zeroed. It should also confirm that the written text uses "." for decimals under that culture, and that saving then loading again leaves the file byte-identical.